When the achievement window is opened while another window with a scrolling list, such as the upgrade window, is already open, the achievement window can pick up the other window's list instead of its own. Each window should always find its own layout, whatever else is open. The achievement window test should cover this case.

Every window instantiates its layout prefab under the shared GameMain object. When a window looks up its controls with transform.GetComponentInChildren, the search covers every window's layout under that object. Which match comes first depends on sibling order. If the upgrade window opened first, its layout sits ahead, so the achievement window can bind to the wrong content. My fix in BaseWindow.Open moves the opening window's layout to the first sibling, before InitCtrl runs on the first open, and again on every later open. I prefer this to rewriting each window's lookups to search from windowGO, because it fixes all windows in one place.

The test should pin down the failing order. I open UPGRADE, then ACHIEVEMENT, then check that the achievement list under Win + "SR/Content" still behaves as before. At the end I close UpgradeWindow.Instance so no open window leaks into the other tests.